The balance shown to the player does not reliably match the server after actions. A claimed win only counts up through a special case in the claim-bet flow, and other requests may not refresh from the server. Every server action should leave the displayed balance matching the server.

Right now the Post coroutine sends the request through Send and then always calls PlayerData.Instance.SetPlayerBalance(). Its doc comment says the balance refreshes after every POST, but SetPlayerBalance probably only redraws a locally held value; I should confirm that. The real server refresh, FetchDrawBalance, happens only in the claim-bet callback when response.success is true. Because the server credits a win only when it is claimed, the claim path needed that extra call, and other POSTs may show a stale balance.

Rather than add more per-call FetchDrawBalance calls, I'll make Post end with FetchDrawBalance itself and drop the special case in the claim callback. Otherwise a successful claim would fetch twice. The refresh now also runs after failed requests, which seems right since the server is the source of truth. onResponse still runs inside Send before the fetch, so the claim message still appears first. I'll move the explanation about claimed wins into the Post doc comment. A test should check that each POST, and a claim in particular, triggers exactly one balance fetch.